Several public names in the app market auth wrapper are misspelled: Initilize, SignInToAppMartet, and a parameter called ahievementID. The same kind of typo appears in pool and singleton helpers elsewhere. These names show up at every call site and in the docs, so they are hard to find and look sloppy. Please correct the spellings throughout without changing any behaviour.

In AppMarketAuth, the public methods Initilize and SignInToAppMartet carry typos. The class summary repeats "Initilize" when it tells callers to run it first so that Social.Active is the Play Games platform. ReportAchievement takes a parameter named ahievementID, which is used in the Social.ReportProgress call and again in the recursive retry after sign-in. None of this affects behaviour. It only makes the API awkward to search for and to call correctly. The fix is a plain rename to Initialize, SignInToAppMarket and achievementID, and the doc comment changes with it. I am not adding forwarding aliases under the old names, because that would keep the typos alive. A straight rename lets the compiler show me every caller.

Because these are public methods, any caller breaks until it is updated. GameStarter calls both methods and must change. The same cleanup covers Initialze on TMemoryPool and TObjectPool and its callers in the sound manager and ObjectControl, ShowSkilpVideoAd on UnityAds, AllSingltonDataReleaser, and the resKype parameter. I should search the project for any leftover misspellings, including in comments. The existing tests that call pool.Initialze and ShowSkilpVideoAd must change to the new names too, and should then compile and pass, which confirms the rename is purely cosmetic.